The VIATURA combo box lookups in the data provider leak database connections. When the item query for a value fails, for example because no row matches and the row access throws, the data access object is never closed or disposed. The lookup that returns the display text for a field id never closes its connection on any path. Under regular use of the grid, open connections to the torridor database pile up and may exhaust the pool. Every path through these lookups should release the connection.

In Grid1_GridColumnVIATURA_ComboBox_GetComboItem, the Dao is declared inside the try block. It is closed and disposed only after RunSql succeeds and Rows[0] exists. If the query throws, or returns no rows so that indexing Rows[0] throws, control goes to the bare catch. That catch returns null and leaves the connection open, and since Dao is scoped to the try, the catch cannot reach it anyway. In the other lookup, around the line that builds Expression from VIA_VIATURA and queries viaturas_disponiveis by VIA_ID, the Dao runs its query and then returns from either branch of the Rows.Count check without ever being closed or disposed.

For the first method I will hoist the declaration above the try, initialised to null. The catch then closes and disposes it when it is non-null, and the null check skips cleanup on a failure inside GetDataAccessObject itself, before any assignment. A finally block or a using statement would be tidier, but the success path already closes and disposes explicitly. I am not sure CloseConnection and Dispose can safely run twice, so I keep cleanup in the catch and follow the pattern the file already uses. For the second method, the DataTable is fully loaded once RunSql returns, so I can close and dispose right after the query and before the row-count branch. Both return paths are then covered. That method may also have an exception path of its own that still needs a look.

A test should pin down several cases: a VIA_ID with no match returns null, a missing field id returns the else value, and a valid one returns the Concat text. In each case the connection count afterwards should be unchanged.